The fintool classification values function asks the classification provider for an instrument's category values without saying whether the classifiers are instrument classifiers or company classifiers. The provider needs to know which, so instrument lookups pick the right classification data and do not depend on an assumed default.

At present the function resolves the instruments through the fintool cache and resolves the classifiers. It then calls `GetClassificationDataAsync<SelectFintoolCacheFieldsEx>` with the instrument keys, the `ClassificatorId` values, `dateFrom`, `dateTo` and `_finToolCache`. It groups the results by `(fintoolid, id_code)`. The call passes no classification kind, so the provider probably has to infer it or fall back to a default. That is fragile now that the provider is being widened to tell instrument classifications apart from other kinds.

My fix is to pass `ClassificationType.Instruments` explicitly as the final argument. Inferring the kind from the generic type or from the cache argument would be implicit and brittle. The provider's signature and any other callers, such as a company classification function, probably need the matching parameter. I still need to check them. A test should confirm that an instrument request reaches the instrument branch and that `fintoolid`/`id_code` pairs still group correctly, including when the date range is empty.